In the registry cleaner, deleting several adjacent selected rows leaves some of them behind, both in the list and in the registry. Keys I exclude also keep showing up on later scans. Every selected key should be deleted, and excluded keys should stay out of future scans.

The delete handler walks lbRegistry.Items directly with For Each. When a row comes out of that collection during the walk, the next item shifts into its slot, so the loop skips it. That is why two neighbouring selected rows end up with only one deleted. The fix is to iterate a snapshot of the items, copied into an array, so that removing rows from the live list no longer changes the iteration order. Looping backwards by index would also work, but a snapshot keeps the loop body unchanged.

The exclusion check in the scan passes item.SubItems(0).ToString. Column 0 holds the program name, and ToString on a ListViewSubItem probably does not return the bare text at all. Column 1 holds the key, so the check should use SubItems(1).Text, the same value the delete path uses. Tests should cover three cases: deleting two adjacent rows removes both keys and keeps the others; the menu's delete-item action removes only its one selected key; and an excluded key leaves the list, stays absent on a rescan, and still exists in the registry.